Adding this event-logging component to a scene breaks two things. With audio filter logging on, the audio-thread callback touches the GameObject name, which Unity only allows from the main thread. Its OnRenderImage handler also never writes to the destination, so the camera output is lost. Monitoring should not change what the scene does.

Each handler in EventMonitor logs only when its flag is set, and adds gameObject.name to the message. OnAudioFilterRead runs on the audio thread, and reading gameObject.name there probably raises Unity's main-thread-only error. The fix is to read the name once in Awake, which runs on the main thread, keep it in a private field, and use that field in the audio callback. I leave the other handlers on gameObject.name because they run on the main thread. One edge case: if the object is renamed later, the audio log keeps showing the old name, which is fine for a debug tool.

OnRenderImage is different. Declaring it at all makes Unity send the camera image through it, and the handler currently writes nothing to dest. I add Graphics.Blit(src, dest) outside the flag check so the image passes through whether or not logging is on. A test should confirm that the image is unchanged with the component attached, and that enabling showOnAudioFilterRead logs without a thread error.